The export tests each drive the File > Export wizard by hand. They find the visible export form, set the target CSV path, pick fields, click Next twice, tick the include-images option if wanted, decline the offer to open the file, click Next again, and then trigger the menu item. The same block of wizard-stepping is copied into every export test, and it differs only in which fields are chosen and whether images are included. I want one shared way to run an export from the tests. Then new export tests stay short, and a change to the wizard's steps only has to be made in one place.

Right now two tests in this class each hold their own copy of the export dance. Each one registers a TestHelpers.WhenShown callback that looks for a visible ExportData among Application.OpenForms and returns false until one appears. The callback sets txtExportFile to the csv path, adjusts the field tree, clicks btnNext_Click twice, and in one test also clicks lblIncludeImages_Click. It answers the next message box with No, clicks btnNext_Click a final time and returns true. After that the test clicks exportProjectToolStripMenuItem_Click on the main form. The two copies differ in only two places. The first test sets every node under nPointFields to ImageIndex 1 and includes images. The second test sets every node under nTubeFields to ImageIndex 0 and leaves images out.

The cause is plain duplication. The wizard sequence is a fixed protocol, and only the field selection and the images choice vary. I'll pull it into a private static Export helper. It takes the csv path, an Action<ExportData> for choosing fields, and a bool for images. The field choice has to be a callback and not a parameter such as a node name plus an index. The callback runs inside the WhenShown handler, after the form exists, and different tests walk different parts of the tree. A callback also leaves room for later tests that pick individual fields and not whole groups.

The order inside the helper must match both current copies exactly. The path gets set before fields are chosen. There are two Next clicks, then the optional images click, then AnswerMessageBox(DialogResult.No) is armed before the last Next, because the open-file prompt probably appears on that click. The menu click has to come after WhenShown is registered, since the handler must be waiting when the form shows. The "return false while no visible form" guard has to stay, or the handler would give up before the dialog appears. The helper can be static because Form is already used statically in its body. That is probably a static or shared fixture property, which I should confirm compiles as written.

Nothing else needs to change in these tests. The assertions that read the csv with File.ReadAllLines and check tables stay as they are. The tests still build their projects and roots the same way. The helper's doc comment should say it declines the open-file offer, so readers know why no viewer appears. Elsewhere a control is getting a similar tidy-up, with its preview-image disposal gathered into one method. That work is separate from these tests.

No new test is needed. The proof is that both existing tests still pass without any edit to their assertions. The first must still produce rows for each session and root, write images, and keep the numbering. The second must still leave out the "Tube ID,Tube Ordinal,Root Count" header once the tube fields are turned off. If either fails, the helper has broken the step order.